The e-mail template categories are defined in three separate enums, CategoryTypes, EmailMessageTypes and EmailTemplateCategories. Each one holds a few values from the same folder index, and Meetings and SchedulerSchedule both mean 0. Quick steps cast whichever enum happens to be handy. I want a single category enum that every quick step uses, so the numbering lives in one place and cannot drift.

Today CategoryTypes documents the folder index used by FileReader.LoadDefaultEmailTemplates and defines Meetings = 0, PublisherReporting = 4 and Persons = 6. EmailMessageTypes separately defines AfterUpdatingTheMaintenancePage = 1 and PublicTalks = 3. EmailTemplateCategories defines SchedulerSchedule = 0 and AccountLinking = 7. All three are cast to int and passed as the category argument of QuickStepLoadEmailTemplate. They describe one index space, but split three ways, and the same slot carries two names. Nothing stops one of them from gaining a value that clashes with another.

I'll fold the missing members into CategoryTypes, keeping their numbers exactly (1, 3 and 7), and delete the other two enums. I map SchedulerSchedule onto the existing Meetings rather than adding a duplicate 0 entry, and I note the old names in the comment so anyone looking for them knows where they went. Renaming to a brand-new enum would make the change bigger and gain nothing.

Every caller has to switch over. That means the account-linking and public-speaker quick steps in MainViewModel, the maintenance-task and public-talk quick steps, and the comment in the specific-template enums file that names EmailMessageTypes. The build will flag any remaining references. A test should check that each CategoryTypes value still equals its old integer, because saved or default templates are probably looked up by those numbers.